On the site control, the "add user" menu items and dropping a user onto the site do not add that user to the site. Both should add the chosen user to the current site, and a user who already belongs to the site must not get a second membership row. The control should also take its hand cursor from the cursor library's current namespace and API, as the server status control now does, so the project builds against the updated library.

The control only builds the remove-user menu, filling removeUserMenuItem and adding a "None" entry when it is empty. It has no code that adds a site user from a menu click or a drag-drop, even though the add items probably carry the UserRow in their Tag and the drop data carries "User:" followed by the user's ID. The constructor sets the siteIcon cursor with Cursors2.GetHandCursor() from Common2. That library now exposes the cursor under CursorResources as a HandCursor property, and the server status control already uses it, so I switch the using and the call here as well.

I put both entry points through one AddSiteUser method so the checks live in one place. The menu handler casts the sender's Tag to a UserRow. The drop handler gets the ID from GetDraggedUser, which still needs a look to confirm it returns null for drag data that is not a user, and looks the user up with User.FindByUserID. AddSiteUser skips a null user, which covers an ID that no longer exists, and it checks SiteUser.FindBySiteIDUserID for CurrentSite before calling AddSiteUserRow with DateTime.Now for both timestamps and null for the last argument, as UserManView does. Without that check, dropping the same user twice would try to add a second row with the same SiteID and UserID key, which the table rejects with a ConstraintException. The event wiring for addTSMI_Click and SiteControl_DragDrop also needs checking in the designer. A test should confirm that adding a user creates exactly one SiteUser row, that repeating the drop or click changes nothing, and that non-user drag data or an unknown ID is ignored.